When a history request's recovery attempts all return nothing, the asynchronous caller is never notified and waits forever. Reconnecting also leaks streams: a replaced stream, or one from a failed connect, is never released. The caller should always be called back, and stale or unused streams freed.

Right now the recovery path sets logic.Result and invokes logic.AsyncCallback only inside the data != null branch. When every attempt comes back null, the callback is skipped entirely, so whoever started the async request never learns it finished. I want the callback to fire unconditionally after the branch, with Result left null to signal failure. That matches the existing comment, which already says Result stays null when the length check fails. Callers probably already have to handle a null Result, but their callbacks still need a look to make sure none of them dereference it blindly.

In the connect path, a successful result overwrites FPFSStream without disposing of the previous one. A failed result just drops the new stream. So on success I dispose of the old stream before assigning, but only if it is a different object. On failure I dispose of the new stream if it is non-null. Tests should check that the callback runs with a null Result on total failure, and that exactly the right streams get disposed.